In the Logic.Zensazo read methods, the variable that holds the path to the query file is named as if it were a function name (`nomeFuncao`). Elsewhere it has an opaque name. This misleads anyone reading or tracing the data access. The names should say what the value actually is, with no change in behaviour.

In tbArtigos_Classificacoes's DevolveRegistos, `pastaFicheirosSql` is joined with "tbArtigos_Classificacoes.sql" and the result goes to the DAL's DevolveRegistos. So the value is a path to a SQL file. The variable holding it is called `nomeFuncao`, "function name", which suggests a stored function or procedure is being called. Sibling logic classes repeat the same name, and one uses the unclear `spax`. Some already use `ficheiroSql` for the same job, for example the 15-day documents method. I'll rename to `ficheiroSql` so the convention is the same everywhere.

This is a local rename only. The path string, the file name and the argument order to the DAL stay identical, so behaviour doesn't change. Probably no test is needed beyond a build. If anything, a check that the method still reads tbArtigos_Classificacoes.sql from `pastaFicheirosSql`. While I'm here I'll clean up other vague locals in these classes, but only where the rename is equally mechanical.